Saving port settings fails or goes astray when the app runs on a case-sensitive file system. This code loads and saves "config.xml", but XMLConfig reads the file under a differently cased name. Both readers should use the same settings file.

Right now this method loads the document from m_App.DirectoryPath plus "\\config.xml" with the resolver off. It takes the child nodes of the root Config element, edits them and saves the whole document back to the same lowercase path. XMLConfig reads the file as "Config.xml". On Windows the two names point to one file. On a case-sensitive file system they do not, so the load can fail, or the save writes a second file that XMLConfig never reads. I am matching the name XMLConfig already uses rather than renaming the file on disk, because the capitalised name is the one the rest of the app expects.

The load and the save both have to change, or they would point at different files again. The backslash separator stays as it is. I still need to check other places in the project that build this path in lowercase. A test should save port settings and then check that XMLConfig reads back the same values from one Config.xml.